A pixel in 2D canvases should be 0.001 of a world unit, set by the scale of the 2D root, so canvases no longer come out huge next to 3D content. The tests still assume one pixel per world unit and need to follow the new scale.

The image test subtracts the canvas's world position from the image's and expects pixel values of 0.25 and -0.125 directly. That only works while a pixel is one world unit. Once the 2D root has a scale of 0.001, the world offset is a thousandth of that. I multiply the offset by 1000 rather than rewriting the expected values as tiny world numbers, so the test still reads in pixels. The array comparison is exact, though, so I need to check that the float round trip still yields exactly 0.25 and -0.125. SizeDelta is a local value and the z angle is a rotation that the scale does not change, so both keep their expectations.

The pan check in the navigation test also depends on scale. Panning moves roughly as far as the canvas under the pointer is near, so with smaller canvases the move is shorter. I lower that dot-product threshold from 0.5 to 0.1. The roam check keeps 0.5.